The replay menu code uses throwaway local names: a list called `a` for the files found in the replays folder, `flag` for whether a replay is automatic, `b` for the repeat-until-stable loop, and `str` for the menu row text. Anyone reading the replay loading, ordering or submenu text code has to work out from context what each one means. Please give these locals descriptive names so the intent is clear at a glance. The menu's behaviour, replay ordering and displayed text must stay exactly the same.

Four locals in this file carry no meaning in their names. In the setup code, `a` holds every path returned by `Directory.GetFiles` for the replays folder under `Main.datapath`. It is then filtered down to entries ending in ".replaykitty" and turned into `replaynames`. In `CreateReplayLists`, `flag` is reset for each replay and set when the name matches one of the ten numbered automatic replay files. It is then passed straight into the `Replay` constructor as the auto-replay argument. The ordering loop in the same method uses `b` as its keep-going condition, and it is set whenever `SwapPositions` runs. Finally, the submenu row-text method builds its return value in `str`.

Nothing is broken at runtime by these names. The trouble is that the names don't say what the values are, so every reader has to trace each variable back to its assignment. The plan is to name each one after what it holds. `a` becomes `replayfiles`, since it is the raw file list before and after filtering. `flag` becomes `isautoreplay`, which lines up with the `isAuto` field the sorting code reads off each `Replay`. `b` becomes `swapped`, so the loop reads as "repeat while a pass swapped something". `str` becomes `rowtext`, because the method returns the text for one menu row.

I considered going further, for example folding the filter into a LINQ `Where` or extracting the automatic-name test into a helper. But that would mix structural changes into what should be a reviewable rename, and the comments around the filter and ordering describe the current code closely. So I'm only renaming, with no change to any condition, index, substring offset or loop bound. The existing comments talk about the list, the length check and the exchange passes without naming the variables, so they stay accurate as they are.

Scope is the main thing to watch. Each of these is a method-local variable, so nothing outside its own method can refer to it. I need to catch every use within each method. That includes the several `a[i]` references inside the single filter condition, the `RemoveAt` and `ToArray` calls, and every branch in the row-text method where `str` is assigned or concatenated with `replayname` and `username`. I also need to check that no new name clashes with an existing field or local. `replayname` and `replaynames` already exist, so I avoid those and use `replayfiles` and `rowtext` instead. `rowtext` is assigned on every path before `return`, so definite assignment still holds just as it did for `str`.

No other file should need to change, because none of these names leave their methods. The `Replay` constructor signature, the `SubMenuType` handling and the `submenustringleft`/`submenustringright`/`nameentry` arrays are all used exactly as before.

Since behaviour must not change, the useful checks are regressions. With a replays folder holding a mix of numbered automatic replays, named saved replays and unrelated files, the loaded `replaynames` should contain only the ".replaykitty" entries. `numautoreplays` should match the numbered files, and the `order` values should put automatic replays first, newest first within each group. For the submenu, the first row should still read "Automatic Replay" followed by `menuy`+1 for automatic replays, the saved replay's name for saved ones, and the name-entry prefixes joined with `replayname` and `username` otherwise. A clean build plus these checks should show the rename changed nothing.